Editing an ingredient line on the recipe screen reads from and writes to a shared recipe-particulars store held in the application context, and not the ingredient list that the add-recipe form actually shows. Because the dialog and the grid are not tied to the same data, the edit dialog can open with the wrong values, or a saved quantity or description may never show up in the grid. The edit dialog should load the chosen ingredient row from the recipe form's own ingredient table, write the quantity and description back there, and refresh the grid the user is looking at.

Right now EditRecipeParticularForm reaches through AppContext.AppContext.RecipeParticularsStore and uses its vak table, indexed by RowIndex, to fill in the item name, tooltip, UoM, quantity and description. On save it writes the trimmed quantity text and the description back into that table and calls vbj(), whose purpose is unclear from its name. The grid the user edits belongs to AddRecipeForm. When the context store and that form's table are not the same object, the dialog shows stale data and the save goes nowhere visible. The fix is to point every read and write at My.Forms.AddRecipeForm._ingredientsTable and then call the form's RefreshIngredientsGrid after the write. The same thing is being done in the BOM, proforma and invoice particular editors, and keeping to that pattern keeps the dialogs consistent.

I am deliberately not changing the validation or the storage format. The comment says Qty is stored as the typed trimmed text, not as a parsed number, and that still holds. The close-and-return flow after a save also stays the same. RowIndex still has to point at an existing row of the recipe form's table before DisplayData runs. If it is out of range, Rows(RowIndex) will throw, exactly as it did against the old store. My.Forms returns the default instance, so this only works if the recipe form is opened through that default instance. That needs a look at whoever opens AddRecipeForm. _ingredientsTable has to be reachable from this form, and RefreshIngredientsGrid has to exist on AddRecipeForm.

A test should open the edit dialog on a given row and check that the name, UoM, quantity and description fields match that row of the recipe form's table. It should then save a new quantity and description, confirm the row holds the exact trimmed text, and confirm the visible grid shows the new values.